The start test runs the whole program (login, main window, exit) on a thread of its own. The other UI tests already use a separate window thread. Under Mono the windowing system expects only one window thread per process, so this start test can conflict with the other tests. The program start should run on the single shared window thread, start from fresh forms as a real launch would, and still let the test wait for it to finish.

Right now StartTests creates its own STA thread that calls app.Run and waits on it with t.Join(20000). The Ui module separately lazily creates a hidden Control on another STA background thread running Application.Run, and Ui.Run uses Invoke to marshal actions onto it. That gives two window threads in one process, which Mono's window system does not handle well. My plan is to run the program's own message loop on Ui's window thread. Ui.Run cannot do it because it blocks on Invoke until the action returns, and app.Run only returns when the program exits. So Ui needs a non-blocking entry point. It posts the action with BeginInvoke and hands back a Task built from a TaskCompletionSource. Exceptions go into the task and are not lost. The test waits on that task for 20000 ms, as before.

Thread creation moves into a shared helper. It also recreates the thread when the previous one is no longer alive, not only when the control is missing or disposed. This is needed because a nested app.Run on that thread could end it. Before the start, I clear My.Forms.FormEmail and LoginForm1 through Ui.Run, so the default instances are new, as at a real launch. The test should still find a visible LoginForm1, close cleanly, and leave no helper processes running.